On iOS, joining a Wi‑Fi network from a scanned code ignores the network's security type. Open networks are joined as if they had a password. WPA networks are joined as WEP. Users scanning such codes cannot get onto the network. The connector should join open, WEP and WPA networks each with their own security. The iOS test suite should also confirm that returning to the app after a scan leaves the scanned-data page in place.

Today the iOS WifiConnector always builds its NEHotspotConfiguration with the ssid, the password and a hard-coded `true` for the WEP flag. That means every network is treated as WEP with a passphrase. The `mode` that arrives with the call is never looked at, so an open network gets an empty password and a WPA network gets the wrong protocol. The fix is to pick the constructor by mode. `AuthenticationMode.nopass` uses the SSID-only configuration. Anything else uses the passphrase constructor, with the WEP flag set only when the mode is `WEP`. I'm keeping the rest of the ApplyConfiguration path as it is, so it only decides what configuration gets applied.

The tests in this file should pin this down. I'll add a test that calls `ConnectToWifi` on the dependency-service connector for three networks: "Cafe" with nopass, "Old" with WEP and "Home" with WPA. It then checks that the device log reads, in order, "wifi joined: Cafe (open)", "wifi joined: Old (WEP)" and "wifi joined: Home (WPA)". Probably the test platform's hotspot manager has to write those log entries, which still needs a look. While I'm in the scan test, I'll also call the app delegate's `OnActivated` after the phone scan. Then I'll assert that the shell's `CurrentPage` is still the same ScannedDataPage, so that reactivation doesn't reset navigation.